When a destination flat-file field is a BLOB or any other type with no conversion function, the generated row expression gets a malformed fragment like "(id,'pic'))" with no function name in front. Such fields should simply contribute nothing to the row, so the generated mapping stays valid.

The visitor builds expStr piece by piece. It may first prepend a quote and a RepStr( call, then switches on DestinationflatFileField.MagicFieldType to append the conversion function, such as rTrim(Tstr for some types or Trim(str for Logical. After that it appends the case values and the closing parentheses, and the outer one is meant to close the Trim or rTrim opened in the switch. For BLOB and any other unhandled type the switch falls through and appends nothing, so the text that follows has no function name in front of it and the parentheses no longer balance.

The fix I'm choosing is a default branch that returns straight away, so these fields add no line at all. Mapping BLOB to some string conversion is the other option, but there is no sensible conversion for it. Returning early also skips the closing parentheses and the update of the row. Because the return comes after the RepStr prefix may already be in expStr, I still need to check that expStr is local and is never written back on that path. The existing comment also has to be reworded to match. A test should show that a BLOB field produces no row line and that an Alpha or Logical field gives the same output as before.